Each time the employee efficiency graph is filled, every X axis label showing an employee number gets its own new Tahoma 9 font. Fonts hold system resources, so repeated loads pile up font objects for no reason. The labels should keep their look but share one font.

Inside the loop that adds points to series1, the code builds a ChartAxisLabel for each row's EmployeeNo and passes it a fresh new Font("Tahoma", 9). Nothing disposes these fonts, so every graph fill makes one font per employee. Reloading the graph makes more each time, and they pile up until the finalizer gets around to them. All labels use the same face, size and colour, so a separate font per label buys nothing.

The simplest fix is a single Font field on the form, next to ds, that each label refers to. Making a local font per fill would still make a new one on every fill. A field made once lasts as long as the form. The form should probably dispose it when it closes, which I still need to check in the form's dispose path. It is also worth a look at whether the chart or ChartAxisLabel copies or disposes the fonts it is given, because a shared font must not be disposed by one label. To test, I would load the graph several times and check that the labels still read correctly in Tahoma 9 black and that the GDI object count stays flat.